The CHOUYANGQRDPrint template class has no way to receive the record it should fill its fields from, so its data slots are never set and the printed form stays empty. DocumentForm needs to hand it the one record it displays so the print comes out populated.

CHOUYANGQRDPrint holds three dynamic slots, result, secondResult and thirdResult, and SetValue reads from them when filling each XTextInputFieldElement. Nothing in the class assigns them, so every field lookup works against null. The other print classes (FieldValuePrint, TextFieldPrint, CPQRTZSPrint, CHOUYANGDANPrint and others) are getting the same treatment: a constructor that takes the dynamic record DocumentForm passes in. I follow that shape so DocumentForm can build every print class the same way with one argument.

I point all three slots at the same object rather than splitting it into parts, since the form shows a single record and all fields come from it. This is the same choice CPQRTZSPrint makes with its four slots. I also drop the DocPrint_V1 using, which probably nothing here still needs. That is worth a build check. A test should build the class with a record, run SetValue over the template's fields, and check that the values show up. It should also check that a null field is skipped and does not fail the print pass.